Building a receivable journal (ARJ) through its private constructor leaves it half-initialised. It has no business-entity code, no period, no line collection, and its text fields are Nothing. Code that builds ARJ lines from it, such as a contract's payment plan split into instalments, fails or writes nulls. A freshly constructed ARJ should be usable with sensible empty defaults.

Right now the private New of ARJ is empty. Every field keeps its default: the string fields are Nothing, _period is Nothing, and _lines is never created. Whatever calls this constructor probably runs straight into null references. This happens as soon as anything reads the period or copies parent fields onto lines, which ARJLines does with values like AnalR9, the DocNumPref fields and the ext dates. I want the constructor to set _DTB from Context.velvatixContext.CurrentBECode and create a new SmartPeriod. It should empty every string field: client, agent, property, contract, journal type and source, the AnalR0–9 fields, alloc-in-progress, hold op id, treference, description, the doc-number prefixes and ExtDesc0–4. It should also build _lines through ARJLines.NewARJLines(Me) so the collection points back at its parent.

I'm setting the defaults in the constructor and not lazily in each getter, so that every factory path gets the same starting state. Separately, ARJLines should copy the ext dates with DBValueInt, not DBValue. A test should create payment terms with two instalments and a contract. It should then check that the payment plan rows carry the expected Treference, amount, due date and ContractId.